The shared conversion helper reached through GeneralClass is being renamed from BrironexConvert to SwilConvert across the codebase. The VAT base-list selection form still calls the old name wherever it converts grid values. It does this when it sets column widths, inverts ticks, checks the "no more than 30" limit, fills null CheckIt cells, keeps the checked-count text box up to date, and builds the filter string. Until these calls use the new name, the form will not build against the renamed helper. The form's behaviour must stay exactly the same. Only the name it calls changes.

This form leans on GeneralClass.BrironexConvert for every loose conversion it does. It turns the width strings in ArrColBaseList into Int16 for the display columns. It flips the boolean in column 0 for every row when inverting the selection. It parses txtNoOfChecked.Text to compare against 30 before accepting. It stamps false into CheckIt cells that are null. It adds or subtracts one from the checked count in the after-column-update handler. It tests each row's CheckIt when it builds strFilter from strFilterColumn. The helper is being renamed to SwilConvert project-wide. Other forms are already switching their BrironexConvert.ToDateTime, ToInt64, ToDecimal and ToString calls over, so this file has to follow or it stops compiling.

The fix I want is a straight rename of the qualifier at each call site. I keep the same method names: ToInt16, ToBoolean and ToString. I keep the same arguments and the same surrounding logic. I considered adding a using alias or a forwarding shim named BrironexConvert so this file needn't change. But that would leave two names for one helper, and the rest of the codebase is clearly moving to call SwilConvert directly. Matching that keeps the code consistent and searchable.

I must not touch anything else on the way through. The 30-item limit check keeps its strict "> 30" comparison. The inversion loop still sets dgBaseList.Row and negates Columns[0].Value for every row before UpdateData. The filter loop still walks dsList.Tables[0].Rows, deliberately ignoring the DefaultView filter. The comments describing those choices stay accurate as they are. The BrironexTrueDbGrid type name and similar identifiers are not part of this rename. I'll leave them alone rather than guessing at a broader rebrand.

The edge cases are the null and blank inputs the helper is presumably meant to absorb. These include DBNull in CheckIt, an empty txtNoOfChecked, and odd width strings. Whether SwilConvert treats them exactly as BrironexConvert did still needs a look at the helper itself. If it is a pure rename, behaviour is identical. If its semantics differ, the null-to-false handling and the count arithmetic are where it would show.

Beyond this file, every other reference to BrironexConvert in the project has to move in the same sweep, including comments that mention it by name. After the edit I'll search the whole solution for the old name so nothing dangling is left to break the build.

For testing, the main check is that the project compiles. After that, a quick behavioural pass on this form should confirm a few things. Column widths come out as configured. Invert flips every tick. Ticking and unticking moves the count by one each way. More than 30 ticks still blocks with the NtMore30 message. Null CheckIt rows become false. The filter string lists exactly the ticked rows across the full table, not just the visible view.